Two test classes, ShopTests and one other, each carry their own private copy of the same two helpers: one checks whether a window is shown or coming in, the other clicks a button and waits for its windows. The duplication invites drift, and new tests would copy them again. They should live once, in the shared test base, for every test class to use.

Right now ShopTests and another test class each define identical private static helpers, Shown and Open. Shown looks up the object by name through Host.Commands.Find. It returns true when the object exists and its Window component is visible or becoming visible. Open calls Click and then Run(3f). Both rely only on things the GameTest base already offers, such as Host, Click and Run. So nothing ties them to a particular test class.

I'll move them into GameTest as protected static members and delete the private copies. The behaviour stays exactly the same, including the 3-second wait and the null check on Find. Making them protected rather than public keeps them scoped to tests. Other test classes may still declare their own Shown or Open, and those would hide the base members, so that needs a look. No new test is needed. The existing shop test and the tests in the other class should still pass unchanged, and that confirms the move.